In the video capture flow, starting a recording sets IsCapture regardless of whether the recording actually began. The preview has no texture. Switching back to photo mode after stopping a video can log an "Error attempting" message. Recording should report real start success and end cleanly.

Right now ButtonEvent_StartCaptureVideo sets IsCapture to true unconditionally. The per-frame update asks NativeCapture for the session length and pushes frames by hand with RecordFrame, stopping on a rejected frame. It also computes a corner and size that are never used. CancelCaptureSession always goes through FinishCaptureSession, which calls NativeCapture.StopRecording even when nothing is recording. That is probably where the error on switching to photo mode comes from. I'll route everything through the VideoCamera object: IsCapture takes the result of StartRecording, the trackbar reads SessionLength, and FinishCaptureSession stops through VideoCamera. Cancelling then finishes only while capturing. If just the session is open, it calls EndSession and clears _captureSession.

The existing test should also assert that VideoCamera.PreviewImage has a texture while capturing. After stop and hold, it should send ButtonEvent_ModePhoto and assert nothing "Error attempting" was logged. That covers the non-recording cancel path.